The matching progress page and the local-database setup in Program each apply the stored general and per-modality matcher settings with their own copy of the same six calls. The copies can drift apart, so a cluster task and a local match might run with different settings. Both places should always apply the same set.

In MatchingProgressPage, the page builds an NMatcher before starting a cluster task. It calls Tools.LoadMatcherSettings, then the Fingers, Faces, Irises, Palms and Voices versions, and passes the result to MatchingParameters. Program does the same for LocalMatcher.Instance.Matcher when WizardData.UseLocalDb is set, except that it writes Matching.Tools. The unqualified Tools on the page probably resolves to Matching.Tools too. Either way, the six calls in a fixed order are copied in two places, and adding a modality means remembering both copies.

I'll move the sequence into one Friend Shared Program.LoadMatcherSettings(matcher). Program's local-db branch calls it, and the page replaces its six lines with a single call. Putting it on Program rather than a separate helper fits, because Program already owns the startup setup. Order and contents stay as Program had them. A test should check that a matcher prepared by the page gets the same per-modality thresholds as the local matcher.